Several helpers in Module1 have cryptic names built from short tokens, such as AsAhpFromAgn, AsAhqFromAgq, their Alt variants, DeallocateAgpFromAhk and DeallocateAgsFromAhn. These tokens say nothing about the tree and allocator types the helpers work on, so the code is hard to read and hard to search. They should be renamed to say what they do, in terms of the ElementIdPlusIndex and IndexPlusElementId tree and allocator types they convert or deallocate. Behavior must not change, and every caller needs to keep compiling.

Today Module1 has a set of small unsafe helpers for the two tree families. AsAhpFromAgn and AsAhpFromAgnAlt each cast a std.ElementIdPlusIndexTree pointer to an ElementIdPlusIndexTreeAllocator pointer. AsAhqFromAgq and AsAhqFromAgqAlt do the same for std.IndexPlusElementIdTree and IndexPlusElementIdTreeAllocator. DeallocateAgpFromAhk takes an ElementIdPlusIndexTreeContainerAllocator and a container pointer and calls DestructElementIdPlusIndexTree on it. DeallocateAgsFromAhn does the same with DestructIndexPlusElementIdTree. The bodies are clear. The names are not: the Ahp/Agn style tokens have no meaning I can see, while the nearby helpers already use readable type names.

I'll rename each helper after its result type or the thing it frees. That gives AsElementIdPlusIndexTreeAllocator, AsIndexPlusElementIdTreeAllocator, DeallocateElementIdPlusIndexTreeContainer and DeallocateIndexPlusElementIdTreeContainer. The two Alt functions keep their suffix so they stay separate overloads-by-name. They have the same signatures and bodies as the non-Alt ones, so dropping the suffix would clash. I considered merging each Alt into its twin, but callers may rely on the two entry points being distinct, and that would be a behavior-level change. A pure rename is lower risk.

Signatures, parameter names and bodies stay exactly as they are; only the identifiers change. The new names must not collide with existing members of this partial class, including members in the other parts of Module1. That needs a check across the project, since Module1 is partial and other files may define similar As* or Deallocate* helpers. Every call site of the old names also has to be updated, and so does any place that takes these methods as delegates or function pointers. Nothing outside this file is being edited, so I need to confirm by searching that no other code still refers to the old names. If any does, the build will fail rather than behave differently, which is at least easy to detect.

No new tests should be needed, because the logic is the same. A successful build of the whole project is the main check. Any tests that already exercise tree destruction through the container allocators should pass unchanged. Those tests confirm that the deallocate helpers still call the right destructor for each tree type.